Editing an existing action item does not fully stick. Changes to the body text are not written back to To Do. The item handed back when the dialog closes still carries its old importance. Edits made in the dialog, such as the rating or recurrence, can probably be reset before saving. Saving should persist every edit, and the caller should see the updated importance.

The dialog sets itself up in OnParametersSet. That fills in a default due date one week out and probably seeds the rating and recurrance from model. Blazor calls this again whenever parameters are re-applied, so that setup can run again mid-edit and overwrite what the user picked. It only needs to run once, so I'm moving it to OnInitialized. On save, the TodoTask gets title, importance, due date and recurrence, but no Body, so the HTML editor content never reaches Graph. I'm adding an ItemBody with ContentType Html built from model.body. After the patch I also set model.importance from the computed importance before calling _dialogService.Close(model). The list that receives the result can then show the new value without reloading.

The add path in the other component needs the same model.importance assignment. Tests should edit an existing task and cover three things. First, change the body through the editor and check the stored Body content. Second, click the rating before building the recurrence, then check that the returned model's importance reads "Low" and that the weekly recurrence still reaches Graph. Third, check that adding a task returns "High".